The test AComplaintOfTheServiceList_OpensItsDetails builds its customer name from a random nine-digit number. That number can collide with names from earlier runs or other tests, so the test may pick the wrong record and fail intermittently. Each run needs a unique, recognisable customer name.

Right now the test calls ServiceProcessTests.NewCustomer with the string form of a random number between 900000000 and 999999999. That name is then reused to hand over a complaint and to build its title, "屏幕闪烁" + cust. A random number in a fixed range can repeat across runs, and a purely numeric name might also look like some other field when the list is searched. Either way the test can open the wrong complaint or find more than one match. Swapping the number for a GUID fragment makes a repeat very unlikely.

I will use a Chinese prefix plus the first eight hex characters of a GUID, and create the customer through CustomerDetailsTests.NewCustomer, a helper in this namespace. I should check that it builds a customer the same way the ServiceProcessTests version does. The HandedOver call and the assertions that follow stay as they are. The test should still confirm that clicking the complaint opens the details for that exact customer.